A layered obstruction that is hit twice within one shrink animation loses only one layer. The second hit still sees the old layer count, so a layer is never removed and the shown layer falls out of step. Each hit should take exactly one layer, even when hits come quickly.

In ItemObstruction, a hit with layers left starts a DOScale to zero. Only the OnComplete callback destroys blockObjects[topLayer], removes it from the list and shows blockObjects[topLayer - 1]. Until that tween finishes, blockObjects.Count is unchanged. A second hit during the tween computes the same topLayer. It then schedules a second callback that indexes by that stale number, and after the first RemoveAt that index points past the end. The fix is to settle the list at hit time. I capture the top and next objects as locals and call RemoveAt right away. The callback then only destroys the captured top and calls SetObjItem on the captured next.

I prefer this to blocking hits while tweening, because a blocking flag would swallow a real hit. The tween callbacks of two quick hits still overlap, so the visuals may probably flicker, but each hit takes its own layer and the count stays right. The topLayer > 0 guard now reads the live count. The last-layer branch probably needs a look for the same timing. A test should hit a multi-layer obstruction twice within the tween time and check that two layers are gone.